Several methods in the inspection code use meaningless local names such as l1, num, num2 and size1. This makes the row counts, indices and offsets hard to follow when debugging. Readers should be able to tell from each local's name what it holds, with behaviour left exactly as it is now.

In this method, the local l1 holds twice l.RowsInUse. It is used twice: as the end row passed to master.ToBitmap after skipping n extra lines, and as the height of the crop rectangle before it is intersected with the bitmap bounds. The name hides that it is a row count, even though the comment above already talks about taking 2 * RowsInUse rows. I will rename it to rowCount so both uses read naturally. The same kind of cleanup happens elsewhere in this pass: num becomes laneIndex, labelTop, top, selectedIndex or roomX, num2 becomes enabledLaneCount, offsetY_mm or index, and size1 becomes candidateCount.

This is a pure rename. I am not touching the arithmetic, the ToBitmap arguments or the Intersect clipping. I could have inlined 2 * l.RowsInUse in both places, but one named local keeps the two uses in step. Nothing outside the method refers to l1, so there are no other callers to update. A test, if one is wanted, should only confirm that the cropped image size is unchanged, including when the bitmap is shorter than 2 * RowsInUse.